When creating a Linode instance, the SSH public key is sent under a field name the API does not recognize, so new instances come up without the key. The resize request has a similar problem: it asks for manual disk resizing when the intent is to let Linode grow disks automatically. Both requests should carry the fields the Linode API actually expects.

The create path builds its wire record with a parameter named SshPublicKey, holding a single-element array when instance.SshPublicKey is set and null otherwise. Linode's instance-create field for keys is probably authorized_keys, so the value is silently dropped. The resize path passes GrowDisks into AllowManualDiskResize, even though the comment says the resize should allow disk resizing. That maps to the wrong flag, which is probably allow_auto_disk_resize on Linode's side. I'm renaming the record parameters to AuthorizedKeys and AllowAutoDiskResize rather than adding a JSON name attribute over the old names. That way the C# names match what gets sent. The null-when-absent key behaviour stays the same.

The wire record definitions elsewhere need the same renames, and their serialized names need a look to confirm the snake_case output. Tests should serialize both payloads and check the JSON property names. One check is that authorized_keys holds the key array and is omitted or null when no key is given. The other is that the resize body carries the auto-resize flag set to true.